When saving an appointment result fails, the screen still closes as if the save had worked. The user never learns the change was lost. On failure the screen should stay open and tell the user the save did not go through so they can retry.

Right now the save method awaits EdicaoResultadoAtendimentoController.SalvarAsync inside a try. The catch logs the exception together with AtendimentoId and EhFluxoDeRegistrarMotivoDoCancelamento. Voltar = true is set after the try/catch, so it runs on both paths. The view reads Voltar as the signal to navigate back. That means a failed save looks the same as a successful one, and the user leaves the screen thinking the result, or the cancellation reason, was recorded.

The fix is to set Voltar only after SalvarAsync completes inside the try. The catch should keep its logging and also set MensagemDeConfirmacao to a retry message, "Não foi possível salvar. Tente novamente.", so the view has something to show. I'm reusing the existing MensagemDeConfirmacao property rather than adding a new error channel. I still need to check that the view actually displays it when it changes. A test should cover two cases. When SalvarAsync throws, Voltar stays false and the message is set. When it succeeds, Voltar is true.